In the scan document viewer, dropping the last page leaves the viewer on a page that no longer exists. A second drop then fails or misbehaves. After dropping the last page, the viewer should show the page before it, so that repeated drops from the end work.

The drop handler sets BitmapCount and TotalCount from `test`, which is probably the remaining page count. It then calls MultiScanImageList.RemoveAt(ImageIndex) and passes ImageIndex unchanged to SetFirstPrevNextLastButtons. That is fine for a page in the middle, because the next page slides into the same index. When the removed page was the last one, though, ImageIndex now equals the new count and points past the end of the list. The next drop's RemoveAt at that index would probably throw, or at best act on nothing.

I will clamp ImageIndex to test - 1 only when it is at or beyond the new count and pages remain. I won't always step back one page, because that would break the middle-page behaviour. When test is 0 there is no valid index, so I leave it alone.

The test loads three pages of distinct sizes, clicks btnLast, then drops twice. It should pin that only the 300×200 first page remains, which proves the second drop took the page before the original last one.